Drawing a band or border around a photo can crash the process on Mono/libgdiplus. This happens with 24 bits-per-pixel images. The method fills one edge, turns the bitmap a quarter in place, and fills again. On libgdiplus, turning a 24bpp bitmap in place after a Graphics has drawn on it frees memory twice. The border drawing should work on every platform and not leak Graphics objects. When it finishes, it should leave a usable Graphics on the bitmap.

Right now the method fills a strip along the top edge and calls bitmap.RotateFlip(Rotate90FlipNone) in place. It then builds a fresh Graphics with Graphics.FromImage, because the old one no longer matches the turned bitmap. It does this four times, alternating width and height for the strip length. It never disposes the old Graphics objects, so each of the first three turns leaks one. After the last turn no new Graphics is made, so gx is left pointing at a Graphics built before that turn. The crash comes from libgdiplus: a 24bpp bitmap turned in place after a Graphics drew on it gets freed twice.

I'll pull the four repeated blocks into one private Turn helper. It disposes gx, clones the bitmap, disposes the original, turns the clone, stores it in bitmap, and opens a new gx. Turning a clone instead of the drawn-on original avoids the double free. Disposing gx first means no Graphics is still attached when the original goes away. Calling Turn after the last fill too leaves gx valid for another band. Because bitmap is replaced, any caller holding the old Bitmap reference now holds a disposed object. Other members of this class, and any callers that hold on to the bitmap, probably need a look to make sure they read the field afterward. A test should draw a band on a 24bpp image under libgdiplus without crashing. It should check that the image ends in its original orientation with all four edges filled, and that a second band can be drawn afterward.